The send-pipeline test fixture runs its own small SOAP server on an HttpListener, with its own port probing, request thread, operation parsing and envelope and fault building. The shared SOAP stub server in the client-server test library already does all of this. Keeping a second copy means two places to fix when the wire format or the fault shape changes, and this copy's port probing has a known race. The fixture should use the shared test server instead. Its behaviour should stay the same: ping, token and synchronize succeed, and any other operation gets a sender fault.

Right now SendFixture owns an HttpListener. The Url property is set up once by FreePort, which opens a TcpListener on loopback port 0, reads the port it was given, and stops it. The constructor then adds that URL as a prefix, starts the listener, and starts a background thread running Serve. Serve reads each request body and throws it away. It gets the operation name with a regex over the content type plus the SOAPAction header, and asks Answer for the inner result text. It wraps that text in an OperationResponse/OperationResult envelope in the cp/1 namespace. If Answer returns null, it builds a SOAP 1.2 Sender fault with an InternalError subcode, text "no" and status 500. Dispose stops and closes the listener.

None of this is specific to sending mail. The shared server in the CSLib tests namespace already handles the listening, the URL, the request loop and the envelope. Keeping a private copy means it can drift from the shared one. The port probe also has a gap: the port is released before HttpListener claims it, so something else can grab it in between. I would rather use the shared server than fix that gap here as well.

I will make the fixture a client of that server. It is built in a field initializer with a handler that takes the operation and the request, and I pass only the operation on to Answer. The request body was never used before either, so nothing is lost. Url becomes a plain read of the server's URL. Field initializers run before the constructor body, so the server already exists when the URL is assigned to EsiHost and when the session starts to connect. I am relying on the shared server listening from construction, which I should confirm. Using the handler from a field initializer also means Answer has to be static, which I need to check.

Answer's contract changes. It used to return the raw result text or null, and now it returns the full body. The Ping, GetToken and Synchronize branches wrap their values with the server's Result helper, passing the operation name so the element names match. The default branch returns the server's Fault helper with "InternalError" and "no", which keeps the same subcode and text as before. I need to check that the helper still sends it as a Sender fault with a 500 status, because the client's fault handling probably depends on that. The Synchronize payload, including the policies built at call time, stays the same; only the wrapping moves.

Serve, FreePort, the start calls and the thread all go away. Dispose still disposes the container first, and then disposes the server instead of stopping and closing the listener. That order matters, because the container holds the session and task manager, which may still be talking to the server. The shared server is imported with a using for its namespace. After this, the usings for HttpListener, TcpListener, IPEndPoint, Regex, Encoding and StreamReader may no longer be needed in this file, so I should check and tidy them. I also need to confirm the test project already references the library that holds the shared server.

For tests, the main check is that the fixture still finishes its constructor wait: the session is signed in and connected, and the task manager is running. That shows Ping, GetToken and Synchronize are answered in a form the client accepts. An unknown operation should still come back as a fault rather than hang. The existing send tests that run on this fixture should pass without changes.